Searching for a job or a customer by typing part of its text misses matches whenever the typed text has capital letters. For example, "Works" does not find "road works", and "Smiðja" does not find "bátasmiðja". The saved entries are lowercase, so the search should ignore case in what the user types.

Right now ButtonSearchJob_Click walks storedWorkList and keeps each line whose text contains textBoxForm2Info.Text exactly as the user typed it. The customer search does the same over storedCustomersList. The doc comment says the stored lines are lowercase, so any capital letter in the input makes Contains fail. The user then falls into the "No job found containing" path even though the entry exists.

Since the stored side is already lowercase, the smallest fix is to lowercase the typed text before the Contains check in both loops, and to update the comment to say so. I'd rather not switch to a case-insensitive comparison overload. Because the stored data is known to be lowercase, a plain ToLower does the job and keeps both loops identical in form. ToLower follows the current culture. That should handle Icelandic letters like Ð correctly, though Turkish-style dotted I cases could still differ. The tests should type capitalised queries, "Works" for a job and "Smiðja" for a customer, and check that "123 : road works" and "300 : bátasmiðja" still appear in Form6 and Form5.